When the client or the cardboard client receives a face mesh whose vertex count differs from the first face mesh it saw, the face colors are not sized for that mesh. Every face mesh should get one color per vertex, whatever order the meshes arrive in.

Both Client2 and ClientCardboard cache a white, fully transparent color array in _faceColors inside SetColorsForFace. They build it only while the field is null, so its length comes from the first face mesh seen. A later mesh with a different vertex count gets that same array. Unity probably rejects a colors array of the wrong length, which leaves the mesh without its colors. The fix is to rebuild the array when it is null or when its Length differs from mesh.vertexCount. That keeps the reuse benefit for the usual same-size stream. Building a fresh array on every call would also work, but it allocates on every mesh. The doc comments on Client2's method and on ClientCardboard's field need to reflect the new behavior.

In NetworkTests I want a theory that runs for both "client" and "cardboard". It should feed RPCFunctions.RPCGetMesh, found by reflection because it is non-public, a serialized mesh of 9 vertices and then one of 4. After each call it asserts that ConnectedModel's mesh.colors.Length matches the count. Going from larger to smaller pins down the stale-length case.